Callers that only need the T116 rows for one design number and one L004 value currently have to read them into a DataSet, which is heavy for a lookup whose result is read once and then thrown away. I want a read-only way to fetch just those rows straight from the standard database into the existing search-target detail structures (KensakuTaisyoMeisai_Model_Structure), ordered by parent and line. Missing values should come back as 0 or an empty string, and the caller's list should be appended to, so the structures can be used without touching any DataSet.

The class already has helpers for DataSet-based access. Run wraps a body and reports success as a Boolean. WhereOf builds a parameterised WHERE clause from logical column codes, Col resolves a code to the real column name in a typed table, and NewConnection and NewCommand set up the OleDb objects. The T116 columns have Japanese suffixes such as "L002_…", so any query has to resolve codes like L002 through the typed DataSet_Hyoujyun().T116 table rather than hard-code names. I use that table only for its schema to build the SELECT, the WHERE on L000 and L004, and the ORDER BY on L002 then L003. It is never filled.

I'm reading in connected mode with an OleDbDataReader because the caller wants structures, not rows. Filling a DataTable first and then mapping it would double the work and keep the DataSet around. Reader columns come back under their full suffixed names, so I collect the names once per reader. A small lookup then matches either the bare code or a name that starts with the code plus "_". That keeps the mapping robust if a column has no suffix. A column that is missing or DBNull yields Nothing, which falls back to 0 for the integer keys (L000–L004) and to "" for the text fields (A006, A007, A008, A010, M010, M900).

The lst parameter is ByRef. If it is Nothing I create a new list, and otherwise I append, which matches the "accumulate into the caller's list" style. I capture it in a local first because a lambda can't close over a ByRef parameter. Everything is wrapped in Using blocks so the connection, command and reader are closed even when Run catches an exception and returns False. If an error happens partway through, the list may already hold some rows. Callers should probably check the Boolean result before trusting the list.

A test should check several things. It should use mixed parent and line numbers to confirm the ordering by L002 then L003, and confirm that only rows matching both L000 and L004 come back. It should check that DBNull fields map to 0 or "", that a list passed in non-empty is appended to, and that passing Nothing produces a new list.